Step add-ins bind their properties by looking each one up by name on the property group, but the lookup method is called `A`. That name says nothing about what it does, so binding code is hard to read and to learn from. Property lookup should read as a find-by-name operation at every call site. The binding behaviour must stay exactly the same.

In `BindToPropertyInstances`, the add-in fetches five properties from `propertyGroup`: ObjectType, ObjectOrElement, TableName, KeyColumnValue and AddRowCondition. Each is fetched by calling `A` with a predicate on `p.Name` and `FactoryFlag.Flag0`, then cast with `as` to the expected type. `base.BindToPropertyInstances()` is called at the end. The names must match those used in AddRowDefinition, and a type mismatch leaves the field null rather than throwing. None of this changes. Only the method name is unclear: `A` gives no hint that it returns the first property matching the predicate. I am renaming the call to `Find`, keeping the same predicate, flag argument and casts.

This is a rename that touches many files. Every step that binds properties (the Steps, Steps2 and App.Reservations bindings, among others) has to switch together, because any call to `A` left behind will fail to compile. I still need to check that the method on the property group is actually exposed as `Find` and has the same signature. I also need to check that no overload conflicts with an existing `Find` on the group's type. No new test logic is needed. A build plus an existing binding test should confirm that each field still resolves to a non-null property of the right type.